In the one-line schema form, changing a panel's reserve does not write it correctly to "GS_Резерв" when that parameter stores an integer. A refresh after an edit also fires the grid's own handlers again. The reserve should be saved in the parameter's real type, and a redraw should not trigger further edits.

Right now, when the reserve is edited, the code takes the string `reserv`, substituting "0" for an empty value, and, once `GetParam` finds "GS_Резерв", calls `Helper.parr.Set(reserv)` on it without checking its storage type. If the family defines that parameter as an integer, a string Set probably fails or leaves the value unchanged. `basePanel.nReserv` is still set from `int.Parse(reserv)`, so the model and the form drift apart. I will check `StorageType`: for `StorageType.Integer` I set `int.Parse(reserv)`, and otherwise I keep the string. `nReserv` already parses the same string, so a non-numeric entry was already a problem and this adds no new failure.

The second issue is the `refresh` path. `COneLineShema.FormRedraw(dataGridView1)` rewrites cells, and that can re-enter the cell-change handling. The form already has a `canreact` guard, so I clear it around the redraw and set it again afterwards, instead of adding a new mechanism. A test should edit the reserve in the grid, confirm that the integer parameter holds the number, and confirm that a redraw produces no second update.